The carousel's rotation code is hard to follow because two of its fields have names that say nothing about what they hold. `_snapAngle2` reads like a second snap target, but it is really the angle the carousel is currently being driven to, frame by frame. `_signal` actually records which way the last swipe went. Anyone debugging the snap and auto-rotate behaviour has to trace every use to work this out. I'd like these fields named for what they represent, so the drag, snap and stop logic reads clearly. The carousel's behaviour must not change at all.

In `CarouselContainer`, two private floats carry the rotation state. `_snapAngle2` is set from `CurrentAngle - _drag.DeltaX * dragForce * Time.deltaTime` while dragging. During auto-rotation it is lerped toward `_snapAngle`. In both cases it is fed straight into `Quaternion.Euler` on the transform, so it is the rotation angle currently being applied, not a second snap target. `_signal` is set to 1, -1 or 0 depending on whether the swipe delta is positive, negative or neither. The stop check then uses it to decide whether the angle has overshot `_snapAngle` in the swipe's direction. The names are the whole problem: the name `_snapAngle2` suggests a sibling of `_snapAngle`, and the name `_signal` says nothing about direction.

I'll rename `_snapAngle2` to `_rotationAngle` and `_signal` to `_swipeDirection`. A different approach would be to drop `_snapAngle2` and read back from `CurrentAngle` each frame. I don't want that. Lerping from the stored value rather than the transform's reported angle may behave differently, probably around the 0/360 wrap and the full-turn shift that `_snapAngle` gets. A pure rename carries no such risk. Both fields sit on the same declaration line as `_tempDelta` and `_snapAngle`, so I only change those two names there.

Every use has to move together. That means the declaration, the reset in the touch handler (`_snapAngle2 = 0`), the direction assignments in the swipe handler, and the `_snapAngle2 = CurrentAngle` seeding before `_autoRotatting` is set. It also covers the drag and auto-rotate branches and the three-part stop condition. I'll keep the stop condition's logic exactly the same: positive direction with the angle below the target, negative direction with the angle above it, or within 0.1 degrees. The fields are private, so nothing outside the class should reference them. The project may also use them in an inspector or through serialization, so a search for the old names is still worth doing.

No behaviour changes, so there is nothing new to test. Existing coverage, or a quick manual check, should still confirm that dragging rotates the carousel. A swipe either way should ease toward the snap target and settle exactly on it, without overshooting or reversing. A touch during auto-rotation should stop it at once.